Row shading in the grid helper is inverted: it draws only when the helper is disabled and never when it is enabled. The all-columns-editable skip should also be optional rather than forced. Separately, finding a parent group row can loop or fail once it reaches the top of the hierarchy.

Right now the shading method returns early when Enabled is true or when every column is visible and editable, so shading only happens while the helper is switched off. That is backwards. Shading should run when Enabled is true. The "all editable" skip is useful in some grids but not in others, so I gate it behind DisableIfAllEditable instead of applying it every time. I still need to check where that property is declared and what its default is, so existing callers keep sensible behaviour. A test should cover four cases: Enabled false means no shading; Enabled true with all columns editable and the flag set means no shading; the same with the flag cleared means shading; Enabled true with at least one column read-only means shading.

FindParentRowHandle walks GetParentRowHandle until the row level matches rowInfo.level. If that level never matches, for example after regrouping changes the depth, the loop keeps asking for the parent of an invalid handle and probably never ends. I am adding an IsValidRowHandle check so the walk stops once no parent is left. In that case the invalid handle is returned, so callers need a look to make sure they handle it. A test should regroup the view after the row state is saved and confirm the lookup returns.